The licence information object lacks the key itself and the hardware it is bound to. It also does not say whether recycle-bin restore or revision restore is licensed. Clients reading licence details therefore cannot show the key or hardware binding, and cannot tell whether those restore features are available.

LicenseKeyInfo today carries whether a key is valid and various seat counts, ending with BPA_Web. It does not hold the key string or the hardware ID. The new licensing messages return a list of these objects: the server's licence first, then the Execution Server's when it differs. Anyone showing that list needs the key and its hardware binding to tell the entries apart. The recycle bin and revision snapshots, now modelled by SnapshotInfoConstruct and its RecycleBin flag, also need a way to say whether restoring is licensed.

I'm adding plain auto-properties, LicenseKey and HardwareID at the top and two booleans, RecycleBinEnabled and VersionControlEnabled, at the end. I'm keeping to the class's existing style rather than nesting a feature object. A missing key should show as empty, as the comment says, though that depends on whoever fills the object. The code that builds LicenseKeyInfo still needs a look so it sets the new fields. A test should round-trip the object through the message serialization and check that all four values survive.